Every time the main menu opens, the sound and music switches snap back to "on", even if the player turned them off before. The player's choice should survive leaving and re-entering the menu and restarting the game. With audio saved as off, the menu should show the matching buttons and keep music silent. First-time players should still start with both on, and drive mode keeps resetting as it does today.

In Start, Menu writes 1 to SoundBool and MusicBool without condition, so the "off" branches that follow never run. The comment there admits the saved toggles never carry over. I'll write each key back from its own saved value, using 1 as the default when nothing is stored. That keeps first runs "on" and still guarantees the key exists for any code that reads it without a default. I'd rather do that than drop the writes entirely. DriveMode keeps its unconditional reset to 1.

The catch is the SoundBool == 0 branch. That branch is now reachable, but it only calls CheckSound("SoundOff"), which acts only when SoundBool is 1. It would leave the sound buttons in their scene state. Changing CheckSound itself would risk the settings-button path that relies on it, so I'll set the buttons directly in that branch: soundon active and soundoff hidden. The music path needs the same check, since a saved 0 must leave musicon showing and the music source stopped. The menu test should cover both cases. On a fresh run, everything reads 1, music is playing and soundoff is showing. With saved 0s for sound and music and a saved bus of 3, both keys stay 0, the bus stays 3, musicon is active, soundoff is hidden and no music plays. DriveMode reads 1 in both cases.